The relogin test in BootJobsTest only checks that vhs_ScreenDownloading.Login() appears somewhere after the relogin screen is shown. It never proves that the user signs in again before tapping Button_Relogin. It should prove that a fresh two-step sign-in (both login passes) happens first, in order, and that the download login follows the button.

Today the test cuts the output at the first "screen: SCREEN_RELOGIN" show and looks for vhs_ScreenDownloading.Login() anywhere after it. That is weak. It passes even if the relogin screen skips the new oauth2 round trip, as long as the download login runs at some point. What I want to pin down is the order: the screen is set, then the two login passes run, then the button is tapped, then the download login runs. So I anchor the search on "SetScreen = SCREEN_RELOGIN", which marks the moment the screen is set, rather than the later show.

From that point I find VGMobageConnection.LOGINSEQUENCE_2() and LOGINSEQUENCE_3(), which I read as pass one and pass two of the oauth2 sign-in. I assert that pass one is found (the index is not negative), that pass one comes before pass two, and that both come before "BUTTON:Button_Relogin". After that I look for Login() only in the text after the button.

I use IndexOf comparisons rather than plain Contains because Contains cannot express order. An edge case: IndexOf returns -1 when a string is missing. If pass two or the button is absent, a -1 breaks the chain of less-than checks and the assertion fails, which is what I want. The checks for the screen name and for ending on SCREEN_MAP stay as they are.